The parity tests between the legacy and EF Core JZ technical-data repositories do not check a height that lies inside a row's band. A lookup such as "JZ-LL" at 200 and 400 should find the matching row in both implementations and return identical results, so that regressions in range filtering get caught.

The test class compares the legacy repositories with their EF Core counterparts, building each EF Core repository on a context from NewContext. Nothing yet exercises GetJZTechnischeDaten with arguments that fall strictly inside a stored band, which is the case where boundary comparisons in the query (inclusive versus exclusive, min versus max column) would most likely differ between the two versions. I'm adding a parity test rather than changing repository code, because the goal is to pin down behaviour, not fix it.

The test calls both repositories with "JZ-LL", 200, 400 and projects to Hmin so the comparison doesn't depend on entity equality. Comparing the two lists alone could pass if both came back empty, so I also assert that the legacy result equals exactly { 375 }. That value depends on the seeded test data, which I still need to confirm contains that row. Then I assert that the EF Core list equals the legacy one, which also checks order.